The sprite-font label script carries explanatory comments on the class and on its sprite lookup that only restate what the code already says, and they do not fully match it. The file should be left without these comments, and its behaviour must stay exactly as it is.

UISpriteFont pairs the character at each index of m_characters with the sprite at the same index of m_sprites. GetSprite finds the index with an ordinal IndexOf and returns null when the index is negative or not below m_sprites.Length. The comment above GetSprite says null means a character the font does not have. That misses the case where m_characters is longer than m_sprites. It also speaks of a one-character string, which the method never checks: a longer string that occurs in m_characters still returns a sprite. The class comment only restates the field layout, and I have not checked whether its "one Image child per character" wording still matches the rest of the class.

I am deleting both comments rather than rewriting them, because a fuller description would just repeat the code and drift again. No identifiers or logic change, so callers are unaffected. There is no behaviour to test, only that the project still builds. The other files in this change still need a look to confirm nothing refers to this wording.